The Goliath Leaper's sacs script still looks up its movement component as EnemyMovement. Other enemy scripts, such as MotherAlien, now look up a different movement component type. The sacs script should fetch the same movement component so it builds and reads its base walk speeds on startup. Otherwise the leaper's sac behaviour breaks.

Right now GoliathLeaperSacs declares enemyMovement as EnemyMovement and fills it in its setup with GetComponent(typeof(EnemyMovement)). It then reads baseSlowWalkSpeed from it straight away. MotherAlien now resolves its movementComp through a type with the unclear name ALRANOR_010e10534a83a53423bfc440a185aa5731373c0f, so that is probably the movement component enemies actually carry. If the sacs script keeps asking for EnemyMovement, it either fails to compile or gets null back, and the baseSlowWalkSpeed read throws.

The fix is to change the field type, the cast and the typeof argument together, keeping the same non-generic GetComponent form used for the stats, behaviour and rigidbody lookups in this setup. Mixing in the generic form gains nothing here. Before relying on this, I still need to check that the new type exposes baseSlowWalkSpeed and any other members the script uses later. I also need to search for remaining EnemyMovement references elsewhere. A test should spawn a Goliath Leaper and confirm that setup finds the component without a null reference and caches the expected base slow walk speed.